In the props-use popup, the texture drawing in the window code wraps arguments in explicit casts to Texture that add nothing. Sibling GUIs carry the same kind of clutter. The draw calls should read plainly while rendering exactly the same background, quality frame, picture and overlay as before.

In the UsePropsGUI window function, the code draws guiRes.images[3] over rects[3] and then CommonTexture2.PropsColorBGSquare[curShowProps.iQuality] over the same rect. Next comes the item picture if texPicture is not null, then guiRes.images[8] over rects[8]. The first, second and fourth of these wrap their texture argument in a cast to Texture. Other GUI classes in the project already pass guiRes.images[n] and PropsColorBGSquare entries to GUI.DrawTexture without a cast. That suggests these collections already hold Texture or a subclass, so the casts are probably redundant. I still want to confirm the declared element types of guiRes.images and PropsColorBGSquare before dropping them.

I'm only removing the casts. The draw order, the rects and the null check on texPicture stay as they are, so output should not change. Other GUI files get the same kind of cleanup at the same time. If guiRes.images turns out to be object-typed, the build fails, and that is the check I need. A visual check that the popup still renders identically is enough here.